The DHL address and order dialogs depend on the host application's own App class. That ties the DHL carrier to the main program, so it cannot be built and loaded as a separate plug-in. The dialogs should work wherever the carrier loads, still opening on the UI thread.

The address dialog's static ShowDialog checks App.Current.IsUIThread(). On the UI thread it opens AddressInfo with the given owner. Otherwise it re-enters itself through App.Current.Dispatcher.Invoke and casts the result with "as Boolean?". CreateOrder's ShowDialog does the same, with a bool cast. App is the host's Application subclass, which the DHL code probably cannot reference once it lives in a plug-in the start's loader picks up. The WPF base Application.Current returns the same running instance and dispatcher, so I switch both call sites to it. I prefer that to passing a dispatcher in or adding a host interface, because the threading logic stays exactly as it is.

I still need to check a few things. The IsUIThread extension must bind to Application and not only to App. System.Windows must be imported in both files. Any other App.Current uses in the DHL code need the same change. Application.Current is null when no WPF application runs, for example under xUnit, so these paths would fail there. The booking test does not open dialogs, so it avoids that case. A test should confirm the plug-in loads and books without the host App type present.